The test driver can only press gamepad buttons, and it cannot take a test past the main menu. The start tests only check that the title screen opens, and "press A" plus a second-instance check is all they do. A test needs to drive the game by keyboard and mouse the way a player does: tap Enter through the menus, pick the easy time-trial stage, and wait until the race has loaded. Level loading happens off the UI thread, so stepping frames today never finishes it. Without this, nothing past the menus can be tested.

Today GameDriver builds a Game1, steps it with Game.RunOneFrame, and can press gamepad buttons through the existing Press/Release helpers. Until also calls RunOneFrame directly, up to a frame limit. That is enough for menu transitions that happen inside Update. It is not enough for anything that loads a level. The physics thread loads levels and creates their textures, and that work gets queued for the UI thread. MonoGame's normal loop drains that queue, but RunOneFrame does not. So a test waiting on GameMode with _Thread_Phyiscs_Prossesing_Load cleared would probably hang or time out.

The fix is to drain the queue myself after every frame. MonoGame keeps the queue in the internal Microsoft.Xna.Framework.Threading type, and its static Run method executes the pending actions. I'll reach it by reflection and call it inside Frames. Until should then step through Frames(1) rather than RunOneFrame, so every path drains the queue. Threading decides what counts as the UI thread through _mainThreadId. A test runner can build the driver on any thread, so before constructing Game1 I set that field to the current managed thread id. Otherwise queued work might be judged off-thread, and Run might act wrongly. I could have added a hook inside the game instead, but doing it in the driver keeps test plumbing out of the game code.

For input, the gamepad path already exists, but the menus are easier to walk with Enter. Keyboard has an internal static SetKeys that takes a list of keys. I'll wrap it as a static Keys(params Keys[]) that holds the keys from now on. Tap holds them for one frame and releases them for one, so the game sees a clean press and release edge. For the mouse I'll set the window's non-public MouseState field, passing position, left and right buttons and wheel, with middle and the extra buttons released. All of this is reflection against internal names, so a MonoGame upgrade could break it at type load.

Keyboard state is static and outlives any single game instance, just like the gamepad state that Release already clears. So the constructor and Dispose must both call Keys() with no arguments, or a held key would leak from one test into the next. _mainThreadId is also static, and each new driver resets it for its own thread.

The tests should pin down two things. First, tapping Enter on the splash screen reaches "mainmenu", and the device handler then reports GotDevice == 2, since Enter should register keyboard as the device. Second, a full walk works: from the main menu, three more Enter taps should land on "timetriallevelselect", which I'll assert exactly. One more tap starts the easy stage, and Until then waits for GameMode with loading done. That proves the drained queue really lets levels finish.